On the serial-number entry page, reopening or rebuilding the entry area stacks new serial boxes on top of old ones. Saving an offline item sends a positive quantity down the issue path even when the change is a reduction. Serial entry should show the right boxes and send adjustments the right way.

When the page builds the serial entry fields, it loops _count times and adds an Entry-and-label pair to dynamicStackLayout. It never clears the layout first, so a second build leaves stale pairs that still get read on save. Clearing the children right before the loop makes the layout match the current quantity. It also covers the negative-quantity case, where _count is set to -_qty.

In the save loop, the branch choice uses only the sign of _qty. A positive _qty always takes the issue path, which touches ItemWhsServeSQL and the serial master. For an item that is not online, the real direction is probably in _difQty, the difference from what was recorded before. So I gate the issue path on _isOnlineitem or _difQty > 0. The "not issued" branch should also catch offline items with _difQty < 0. When _difQty is zero for an offline item with a positive _qty, neither branch runs, which seems correct for no net change. Tests should cover an offline item whose quantity drops, and a layout rebuilt twice showing only _count pairs.